The TrackItSDK interop wrapper classes, such as TrackItDeveloperIdentificationClass, declare their methods as extern with no implementation marker. The compiler warns about every one, and the types probably fail to load or to call into COM at runtime. They should build cleanly and dispatch to the COM object.

Right now `Identify` on TrackItDeveloperIdentificationClass is a `public virtual extern` method. It carries only `DispId` and marshalling attributes, so nothing tells the compiler or the runtime where its body lives. C# warns on extern methods that have no attribute. The runtime probably rejects such a type at load time because the method has neither an implementation nor an interop marker. For a COM coclass wrapper the usual marker is `MethodImpl(MethodImplOptions.InternalCall)`, which routes the call through the COM object. `DllImport` would be wrong because these are not flat native exports.

The same gap is in every sibling coclass: DepartmentLink, EntityLink, Filter, Configuration, Field, HelpDesk, Inventory and others. Methods without a `DispId` also need it, such as `RegisterLinkListener` and `SetInternalField`. So I apply the marker to every extern member. I keep the existing `DispId` and return-marshalling attributes as they are. A useful test is that the assembly builds without extern warnings and that instantiating the class and calling `Identify` reaches the COM server.